A role carrying effect type 236 should have incoming hp changes softened. With an effectPct of 0.5, a 400 hit should cost only half. Today the effect does the opposite: it pushes the pending change further from zero, so damage is amplified and healing grows. Hits should move toward zero in both directions, and a test should guard this.

When effect 236 runs, it computes an adjustment from getDamage times effectPct plus fAddDamagePct. The comment says getDamage is negative, so the adjustment is negative as well. When owner.hpChange is below zero, the code adds that negative adjustment, which makes the hit bigger. When hpChange is above zero, it subtracts the negative adjustment, which makes the heal bigger. So both branches move hpChange away from zero. The fix is to swap the operator in each branch: subtract the adjustment when hpChange is negative and add it when it is positive. That keeps the sign check and the damage formula as they are, and only fixes the direction, which should always be toward zero. I'll update the comment to say so. A zero hpChange is still left alone.

For the test, I'll reuse the existing OpreateHp setup. The enemy carries a dizzy effect that serves as the hit, and the hero gets a typeId 236 effect with effectPct 0.5 from jsonString. An OpreateHp of -400 should leave the hero at 800 CurrentHp, so only half the hit lands. That assumes getDamage reflects the incoming -400, which I should check. A clamp that overshoots past zero is probably impossible while the factor stays at or below one, but large fAddDamagePct values still need a look.